Stepping a settings slider with next/previous input reports the wrong value. At either end it reports a value past the slider's range, and it can report when nothing changed. Settings should receive exactly one in-range value per step that actually moves the slider, and none otherwise.

Right now SelectNextValue and SelectPreviousValue compute newValue as the current value plus or minus a tenth of the range. They assign it to _slider.value, which clamps, and then call OnValueChanged(newValue) directly. That passes the unclamped number: stepping up from the max of a 0 to 1 slider reports about 1.1. The direct call also fires even when the slider is already pinned at the end and its value does not move. If the slider's onValueChanged event is also routed to OnValueChanged, every step is reported twice, once clamped and once unclamped.

Instead of clamping by hand before the manual call, I am removing the manual call and letting the slider's own onValueChanged event do the reporting. The slider already fires that event only on a real change and with the clamped value. For that to work, the slider's onValueChanged must invoke OnValueChanged, and that wiring still needs a look. A test should step past each end and check for a single in-range report and then no further reports.